Several measurement source files carry using directives for namespaces they never reference. These clutter the headers, obscure real dependencies between assemblies and produce analyzer noise. The wanted outcome is that each file imports only what it uses, with build behavior unchanged.

This file's header imports several namespaces that nothing in the body appears to use. Among them are BriroDor.Graph.DrawEngine.Interfaces, the PublicDrawableElements namespace, Keysight.SA.Graph.Common, DataVisualizerWindows, BriroDor.Instrument.Shared.Traces, Keysight.SA.Hooks.LTE, BriroDor.Instrument.Shared.DataVisualization and the CaplibIO namespace. They probably built up as code moved elsewhere. They make it look as if this file depends on graph elements, LTE hooks and the CaplibIO layer. I want to drop only these and keep the directives the file still relies on, such as BriroDor.Graph.DrawEngine, Keysight.SA.Data, the Shared.Utils namespace, System.Linq and Keysight.Dca.Hooks.

The same cleanup applies to the other measurement files that have stale imports, such as the ADemod, EdgeEvm, FrequencyScan and ISDBT EVM files. There I also remove unused directives placed inside the namespace blocks. The main risk is extension methods or attributes that are resolved only through a using, since those look unused at a glance. So I rely on the compiler rather than reading by eye. Each file has to build cleanly with no new unresolved-symbol errors, and existing tests must pass unchanged. No new test is needed because behavior does not change.